The views in AlneTra.ZalteVan.Views and AlneTra.Carousel.Views now share one project, and their references to the localized strings through the short name `Resources.AppResources` no longer bind reliably to the shared `AlneTra.Resources.AppResources` class. This affects the amount hint, the alert titles and messages, and the login button text check. The build should succeed, and every page should keep showing the same localized texts: errors, confirmations, gender labels and the mail subject. No user-visible wording should change.

Each of these pages reaches its strings through the relative name `Resources.AppResources`. Examples are `AmountHint` and the validation alerts in the spend page, and the support page's call and mail flows. In C#, a simple name like `Resources` resolves from the innermost scope outward. That means members of the enclosing page class, and then namespaces such as AlneTra.ZalteVan.Views, AlneTra.ZalteVan and AlneTra, before it reaches AlneTra.Resources. The Carousel and ZalteVan code is being brought together, and ProfilePage is being pointed at `ZalteVan.ViewModels.ProfileViewModel`, so more names are in play than before. Probably something else named `Resources` is now found first, or the lookup is ambiguous. A `Resources` property on the page base class may also be a candidate, so I still need to check exactly what the compiler binds to.

A `using AlneTra.Resources;` directive would not fix this. Names found in the enclosing namespaces and class still win over imports, so the wrong `Resources` would still be picked up. I could add an alias, as I'm doing for `QRHelper` in the QR page, but an alias adds one more name that can collide. The plainest and most robust fix is to write `AlneTra.Resources.AppResources` in full at every use. The new PedometerViewModel already imports AlneTra.Resources, which confirms that is where `AppResources` lives.

The work is mechanical, but I have to be thorough. Every `Resources.AppResources` in the spend page, the QR scan page, ProfilePage and the support page needs the full name. That includes the `btnLogin` comparison, which decides whether the shared handler goes to LoginPage or to the settings UI. If that comparison bound to a different object, the button would do the wrong thing. The logic stays the same: the same empty, non-positive and over-balance checks, the same `NApp.GoHomePage` navigation and the same mail fields. I should still search the rest of the project, XAML code-behind included, for any remaining short-form uses.

For verification, the solution must compile without name errors. A quick run through the spend page's invalid-amount alert, the exit confirmation, the support mail error and the login button should show the same localized texts as before.